When the banner shows or hides, the RectTransforms that BannerSetup adjusts lose their horizontal layout: each one's left and right edges get swapped or collapsed. Showing or hiding a banner should change only vertical offsets and scale, and leave horizontal placement as it was.

Both loops, the one that applies the banner layout and the one that resets it, write offsetMin using offsetMax.x and then write offsetMax using offsetMin.x. The second read already sees the value just written, so both horizontal edges end up at the old right offset. Any stretched element with different left and right insets gets mangled. The intent is plainly to keep each edge's own x and replace only y (min/max in one loop, 0 in the other). So each write should keep its own component: offsetMin keeps offsetMin.x and offsetMax keeps offsetMax.x. That needs no temporaries and no reordering, and localScale handling stays as it is.

A test should give a RectTransform asymmetric horizontal offsets, run both the apply and reset paths, and check that offsetMin.x and offsetMax.x are unchanged while the y values match what was requested. The example scene sizes the menu RectTransform to 1280×720 so that the menu fills the canvas.